When a player already has exactly the maximum number of friends and tries to accept a friend request, the confirm dialog still opens. At the limit, the max-friends warning should show instead, so no one can attempt to go past the cap.

Accepting a request stores the requester's name in AcceptRequestUserName. The code then parses My.FriendCount with int.Parse and casts My.MaxFriendCount to an int. It shows the "WarningMaxFriend" warning through SceneFriendMenu.WarningDisp only when friend_max < tmp, which is a strict comparison. A player sitting exactly at the cap falls into the else branch and gets the confirm dialog. Accepting from there would push the count above the limit, or it would fail later somewhere less clear. The existing comment even describes this equality case.

The fix is to change the check to friend_max <= tmp and update the comment to match. I'm keeping the same warning path and not adding a new message, since the warning already says the right thing. The boundary a test should pin down: a count of max-1 opens the confirm dialog, while a count equal to max, and any count above it, opens the warning. I still need to check whether the server enforces the same limit.